The offer details view model has to move onto the reactive property-change helpers that the shared view model base and services are moving to. Its `Item`, `Items` and `FormItems` properties must still notify bindings when they change, so the offer details page keeps updating correctly.

Today the setters for `Item`, `Items` and `FormItems` call a bare `RaiseAndSetIfChanged(ref field, value)`, which probably resolves to a helper on our own base view model. The base layer and its services are being reworked. Elsewhere, `CheckInternetConnexion` now takes `isToast` instead of `triggerAlert`, and `ConfirmAsync` takes `subTitle`, `noText` and `yesText`. The unqualified helper may no longer be there to bind to. The fix is to import ReactiveUI and call its extension as `this.RaiseAndSetIfChanged`. The `this.` is required because C# only resolves extension methods through an explicit receiver. I keep the same pattern rather than hand-writing `PropertyChanged` calls, because the other view models get the same treatment.

The extension only works if the class implements ReactiveUI's `IReactiveObject`, so I still need to check that the base class actually derives from `ReactiveObject`. The extension compares values with default equality before notifying. Replacing a collection with a new instance therefore notifies, but assigning the same reference does not. A test should pin two things: setting each of the three properties to a new value raises exactly one change notification with the right property name, and setting the current value again raises none.